The VDI 2736 plastic gear rating cannot run from a mesh design alone. The mesh keeps its VDI 2736 inputs as bare numbers that are zero until someone fills them in. That covers the housing type, the relative engagement time, the tooth loss factor and the coefficient of friction. Every caller, tests included, has to compute H_V and pick μ by hand before flank and root temperatures make sense.

The mesh should supply these itself. H_V should come from the gear geometry and μ from the set's lubricant, with manual values still possible. The engagement time should default to continuous running, and the housing type should be a proper housing-type choice.

Today the mesh design holds FBUT, MBUT, EBUT and IQB as plain double auto-properties. The rating-side inputs are also plain doubles, so nothing connects the design to the VDI 2736 rating. The thermal test shows the cost: it sets FrictionCoefficient = 0.04, DegreeOfToothLossPercentage = 0.12 and RelativeToothEngagementTime = 1 itself. A design that nobody touches would give the rating μ = 0, H_V = 0 and ED = 0. The temperatures would then collapse to ambient.

I want EBUT to compute the VDI 2736-2 tooth loss factor, H_V = π(u + 1)/(z1 u cos β_b)(1 − ε_α + ε1² + ε2²). Since z1·u = z2, I write the leading factor as π(z2/z1 + 1)/(z2 cos β_b) and take β_b from QTGT.XSGT. I use ε_α = ε1 + ε2, with each addendum contact ratio εi = zi/2π (tan α_a,i − tan α_wt). The tooth counts are absolute values, probably so that a signed tooth number on an internal gear does not flip the result. The working pressure angle α_wt comes from the pinion's ITGT.UYO against DFFT, and the tip angles come from UYO against each gear's HWO. This probably reads as base diameter over operating and tip diameters, and I still need to confirm those meanings.

IQB should give 0.04 for oil, including any lubricant at or above ISO_VG_68 in the enum, and 0.09 for grease. For dry or unspecified lubrication I would rather return NaN than invent a number, so the user has to give a value. That is why both properties become Overridable<double>: the calculated value is refreshed on each read and any user override is kept. A plain computed getter would lose that override. MBUT defaults to 1.0 for continuous running, and FBUT becomes TypeOfMechanismHousing. The new usings are Utility.Property for Overridable and Materials, probably for VDI2736LubricantType.

On the rating side, the mesh input properties have to forward to the named fields: FBUT to MechanismHousingType, IQB to FrictionCoefficient, EBUT to DegreeOfToothLossPercentage, and so on. This way whatever QVG hands over lands where the rating reads it. The test should stop setting μ, H_V and ED itself. It should instead assert that the rating receives 0.04 for oil, ED = 1, and H_V = 0.1200100 to six places for this 31-tooth set, which has α_wt ≈ 21.5529°, ε1 ≈ 0.75836 and ε2 ≈ 0.72834. The flank and root temperature expectations should use the computed H_V.